The SQL-backed Valuta table does not yet supply the column-to-value map that INSERT and UPDATE share, which other tables now provide. Valuta should produce it too, so inserts and updates build their values the same way across tables and backends.

The SQL Valuta table currently builds its INSERT and UPDATE statements itself, with nothing that gives a single column-to-literal mapping. The base class now probably declares an abstract or virtual InsertUpdateValues taking the item plus insert and keepCM flags, and the SQLite tables for Valuta, Boekjaar and BTWGroep are getting their own overrides. Valuta has only id, code3, code1, description and deleted, with no created or modified columns. So in this override the insert and keepCM flags do not change the result, unlike Boekjaar or BTWGroep where they decide the timestamps.

I'll mirror the SQLite version: invariant-culture ToString for id and deleted, Database.EscapeString for the text fields. The CommonTypes.Enum using looks unused here and I'll drop it; whether it is really unused still needs a check. A test should assert the five keys and escaped values, and confirm they are the same whatever the flags.